Cancelling the "Wi-Fi is not available" warning leaves stale state behind. Once a run is cancelled there, a later run on Wi-Fi should upload with no warning, but nothing clears the warning state when Cancel is pressed. If a run has already finished earlier, Cancel on a later warning should not reach back to that finished run's server, and opening a file that is gone from the server should still be reported as failed. A run cancelled mid-transfer should end with no "Upload complete" dialog, and its photo should be offered again on the next run.

The uploading screen keeps two pieces of static state. ShowPhotoUploadingProgressSignal holds the last progress signal. _isSyncAllowed is set to false by WifiUnavailableListener so the warning survives later progress signals. Today the listener's comment says only GoBack resets _isSyncAllowed. CancelClick reads the stored progress signal, cancels a transfer on its Domain if there is one, and kills the app, but it clears neither field. The completion path stores the check date and shows the "Uploaded" message, and it also leaves both fields as they were.

That causes three faults. First, Cancel on the warning leaves _isSyncAllowed false, so the next run can still show the warning even on Wi-Fi. Second, once a run completes, its progress signal stays in ShowPhotoUploadingProgressSignal. A later run that meets the warning before any progress of its own would then cancel a transfer on the finished run's domain. Third, a run cancelled mid-transfer still has its completion acted on: the check date moves forward and the "Upload complete" dialog appears over the server list. The user cancelled, so the photo should be offered again instead. I infer the completion handling is gated on this screen state, which would explain why leaving it set lets a cancelled run finish as if it had succeeded. I should confirm that gate before relying on it.

I want Cancel to behave the way Back already does. It should take a local copy of the progress signal, null the field, set _isSyncAllowed back to true, and only then use the copy to cancel the transfer. Clearing before KillApp matters because the cancelled run's completion can arrive afterwards and must find nothing to act on. Completion should also clear both fields once it has acted, so a later Cancel finds no finished run's domain. I could instead try to tell stale signals apart by domain or by run, but nothing in the state identifies a run. Clearing at the points where a run's story ends is simpler and matches what Back does. The listener's comment also needs rewording, because the warning now lasts until the screen is left or a run's completion is acted on.

The edge cases are a Cancel before any progress, where the copy is null and nothing is cancelled as before, and a warning that appears after a completed run. The mid-transfer cancel test currently expects the completion dialog and has to change. The cancelled run should now end with no "Upload complete", and the photo should be offered again after the service is stopped and all servers are chosen. That test then opens the dropped file and expects a failure.

For tests, the Wi-Fi warning helper should optionally complete a first run before taking a second photo, so I can reproduce the stale-signal case. One test should show that after Cancel and Back, a Wi-Fi run completes with no warning text. Another should cancel the warning after a complete run, switch to Wi-Fi, and check that opening a file gone from the server is reported as failed once. I'll pull the next-run-on-Wi-Fi check and the cancel-then-back steps into shared helpers so the existing back-out test and the new tests all use them.